Two loops in the character drawing code both use the generic counter name `num`, and the name says nothing about what is being counted. One loop walks the swish entries of a weapon from `Game1.weapons.catalog`. The other draws the pair of buff rings, and its index also chooses between sprite 34 and sprite 89. Reading either loop means tracing back to work out what `num` refers to. I want each counter renamed after what it indexes so the loops read clearly, with rendering left exactly as it is now.

The weapon-drawing branch runs when `w < RELIC_BASE`. It loops over `Game1.weapons.catalog[w].swish` with an index called `num`. For each entry whose `exists` is set, it draws the weapons texture tinted by that entry's r, g and b values (each multiplied by `brite`), uses the entry's `a` as alpha, and scales by `drawFrameScaling` times the entry's `scale`. Further down, the buff-ring code also uses `num`. It counts from 0 to less than 2, offsets the phase `a` by `num * 0.5` before wrapping it, and when `c.buffs.doub` is set it draws sprite 34 for the first pass and 89 for the second. The two variables are unrelated, but they share a name, and in a method this long that makes both harder to follow.

I will rename the swish counter to `swishIdx` and the ring counter to `ring`. These names describe what each index stands for: a position in the swish array, and which of the two rings is being drawn. Each counter is declared in its own `for` statement, so the scopes don't overlap and neither rename can collide with the other. I considered pulling `Game1.weapons.catalog[w].swish[...]` into a local variable to cut down the repeated expression. I'm not doing that here, because it would change more than the naming goal calls for, and I'd first need to check whether `swish` holds structs that are copied on read. Plain renames keep the change mechanical.

Before renaming, I need to find every use of each counter inside its loop body. For the swish loop that means the `exists` check, the four colour and alpha arguments, and the scale. For the ring loop it means the phase offset and the `(num == 0) ? 34 : 89` sprite choice further down the body. If I miss one, it will either fail to compile or, if some outer `num` is still in scope, quietly bind to the wrong variable. So I'll check that no other `num` is visible in those scopes after the rename.

Nothing else needs to change, since both variables are local. There is no behaviour to test. What I can confirm is that the code builds and that a character with a swishing weapon, and one with the `doub` buff, look the same as before: the same tints and scales, and the two rings half a cycle apart with sprites 34 and 89.